When a file is saved under a new name that ends in a Word extension, the app marks the file as a Word file, but no document is written at the new path. A Word file that the user saves under a new name needs its content written there, and the file it was opened from must stay unchanged. A plain text file saved as Word also needs to become a real Word document that holds its text. Today "Save as Word" silently produces nothing usable.

In the save-as path, a chosen name ending in Word3End or Word7End only sets TypeOfFile to FileType.Word and then calls SaveFile. As far as I can tell, nothing asks Word to write the document to FullName. The Word document wrapper can only Save in place through docs.Save(), and it can only be built by opening an existing file. Nothing covers a new path, and nothing covers a file that was never a Word file.

I plan to give WordFile a constructor that makes a new empty document, plus a SaveAs that calls docs.SaveAs2. SaveAs picks wdFormatDocumentDefault when the name ends in ".docx" and wdFormatDocument otherwise. In SaveNewFile, a file that is not already a Word file gets a fresh WordFile, and RichBox.Text is pushed into it at position 0. Then TypeOfFile becomes Word and MyWordFile.SaveAs(FullName) runs. Copying the file bytes instead would not help the text-to-Word case. Reusing Save() would overwrite the original file. SaveFile still runs afterwards, and I should probably check what it does for the Word type now that the document already exists at the new path.

The test drives the real save dialog. A timer finds the modal form, types the path into its empty combo box and presses the accept button. It checks three things. First, a saved copy of the planted main Word file contains the expected marked paragraphs, which are "<#1>" and "<#3>" plus the main text. Second, the original file still reads back unchanged. Third, a text file opened and saved as ".docx" reads back as a single paragraph holding its text.